After signing in, the Multigame button in the navigation bar stays disabled for every user, even for users whose access scope allows Multigame. It should be enabled whenever the signed-in user's scopes permit it, the same way Advanced Tagging already works. Users who are entitled to Multigame currently cannot reach it from the navigation bar.

Right now `OnLoggedIn` in `NavigationBarViewModel` sets `IsLoggedIn`, then hard-codes `MultigameComponent.IsAvailable = false`, while `AdvancedTaggingComponent.IsAvailable` comes from `_scopeService.HasPCLAAccess()`. The scope service already has `HasMGSCAccess()`, so the fix is to drive Multigame's availability from that check, in the same pattern as advanced tagging. I don't want any special case on top of the scope check. The comment above those assignments also needs updating so it no longer says Multigame is always disabled.

The navigation layout test relies on a `DispatchProxy` fake in which bool members answer true and every other member answers its default. Its header comment describes a user with advanced tagging access. That is only true because bool members answer true, so the same fake also grants MGSC access. I'll rewrite that comment to say the user holds every scope, and change the assertion so the "Multigame" button is enabled after sign-in. A test with a user who lacks MGSC access would also be worth adding, to confirm the button stays disabled for them. That probably needs a different fake, so it still needs a look.